In the WCF service methods that build a business-logic object inside each `foreach` over `Objets`, the local variable holding the `...WSBLL` instance is called `classe`. That name says nothing about what the variable holds. It also differs from the naming used elsewhere in the service layer, so these methods are harder to scan and to compare with their siblings. Rename the local variable in these loops to a name that clearly marks it as the web-service BLL object, matching the convention used elsewhere. Behaviour, return values and messages must stay exactly the same.

Four methods in this service class follow the same pattern. Inside the `foreach (clsObjetEnvoiListe objE in Objets)` loop, each creates a fresh `clsObjetEnvoi`, instantiates a BLL class into a local named `classe`, and passes the result of one call on it to `returnObj.SetValue(true, ..., "Opération effectuée avec succès !!!")`. One method uses `clsCompteWSBLL` and calls `pvgChargerDansDataSetPourComboSelonNatureTiers`. Three use `clsPartypecompteutilisateurWSBLL` and call `pvgMiseajour`, `pvgChargerDansDataSet` and `pvgChargerDansDataSetPourCombo`. The code runs correctly. The only problem is that `classe` is a vague, French, generic word that hides the role of the object.

I'm renaming to `objWSBLL`. It follows the `obj` prefix already used in these methods (`objEnvoi`, `objE`, `objAEnvoyer`), and it names the type family (`...WSBLL`) the variable holds. That naming probably matches other service files in the project, but I should check before assuming it. I considered type-specific names such as `objCompteWSBLL` or `objPartypeWSBLL`. A single uniform name is more useful here, because these methods are copies of one template, and the same identifier in each makes differences between them easy to spot. I also considered hoisting the BLL instance out of the loop, since it is recreated on every iteration. That would change object lifetimes, and it falls outside a pure rename, so I'm leaving it.

The main thing to check is scope collisions. Each `classe` is declared inside a loop body, so the new name must not clash with any other local, parameter or field called `objWSBLL` in the same method. That includes the `if (returnObj.OR_BOOLEEN)` blocks that follow, which I don't want to assume about. C# rejects a local that shadows another local in an enclosing scope, so a collision would show up as a compile error rather than a silent behaviour change. I also need every use of `classe` in these loops renamed together. In each method it appears only in its declaration and in the single call passed to `SetValue`. If any later line in the same scope still refers to `classe`, the build will fail, which is a useful safety net. I should also search the rest of the file for remaining `classe` locals in other methods, so the convention doesn't end up half applied.

Nothing else should need to change. The variables are method-local, so no other file, contract or serialized shape depends on their names. The argument lists, including `clsDonnee`, `objEnvoi` and `objAEnvoyer`, stay as they are. So do the assignments to `OE_PARAM` and to the `TU_` fields from `objE`, and the success message text.

A test can't tell a local rename apart from the original code, so the safeguard is that the project compiles and the existing service calls behave the same. If there are integration tests around these endpoints, they should keep passing. In particular, the tests for the combo loads and for `pvgMiseajour` on user account types should show the same `OR_BOOLEEN` outcome and returned data as before.